Several of the scene-building classes each carry their own private copy of the same small helper. It creates a named GameObject and parents it under another object. LocationScenes, LocationKarma, LocationAstral and MainMenuScene all define it identically. This duplication means any fix or change to how child objects are created has to be repeated in every file, and the copies can drift apart. I want one shared helper that all these builders use, with no change to the hierarchies they produce.

Right now LocationScenes has a private static Child(GameObject parent, string name). It creates a new GameObject with the given name, calls SetParent on its transform with the parent's transform, and returns it. Every builder method in the class uses it: the Pip setup for the IdeaBubble, DragonBirth for the cutscene, Dragon and PipEgg objects, and Clip for each animator holder. LocationKarma has the same body word for word. LocationAstral and MainMenuScene call an unqualified Child in the same way. The problem is only the duplication. Each class has its own private copy, and nothing ties those copies together.

I'll move the helper onto SceneData as a public static Child with the same signature and body. Then I'll change every call site to SceneData.Child and delete the private copies. I'm choosing SceneData over something like SceneFiller. MainMenuScene already calls SceneFiller.AddWithRequired, which is a component utility, while SceneData is presumably where the shared scene-construction data lives. I'll have to check that SceneData is a static class reachable from all these builders, or at least that a static method on it is. The alternative is an extension method on GameObject. That would make call sites shorter, but it adds a new idiom to the codebase, and a qualified static call keeps this a mechanical rename.

The behaviour has to stay exactly the same. The shared version must keep SetParent's default worldPositionStays of true, since the old copies relied on it. Nothing that matters changes for these freshly created objects at the origin, but I won't switch to SetParent(parent, false) quietly. Name lookups also matter. Code that later finds children by name, such as the cutscene's Dragon or the Spikes holder, depends on the name being passed through unchanged. Once the private methods are gone, any call site I miss will fail to compile, so the compiler will catch leftovers in the other files that change with this one.

For tests, the useful check is on structure. I'd build a scene, for example the DragonBirth cutscene or the main menu. Then I'd assert that the expected named children exist under the right parents: Cutscene_DragonBirth under the enter object, Dragon and PipEgg under it, and the clip holders inactive under Dragon. A direct test of SceneData.Child should check the name, the parent, and that the object is returned.